The side panel labels and the toolbar icons in the split-container shell do nothing when clicked. Examples are the Anchor, PDPoints, Boundary and Distances entries and the New icon. The actions already exist in VIPMainForm, but the shell cannot reach them. Users need these controls to run the same routines the main form uses, so that new projects, pickup/drop-off points, boundaries, placement and distance constraints all work from the shell.

In VIPMainForm, mnuNew_Click, buttonPDPoints_Click, buttonBoundary_Click, buttonPlacement_Click and buttonDistances_Click are all declared Private, and none of them has a Handles clause. They hold the real logic. That logic includes the guard that shows a message when Nblocks <= 0 before sketching a boundary, the output-mode check in placement, and the check that the distance constraints form needs at least two modules. VIPSplitContainer is the host that docks VIPMainForm. Its label and icon handlers need to call these routines, for example LabelAnchor_Click calling buttonPlacement_Click, and NewIconClicked passing ToolStripButtonNew and EventArgs.Empty to mnuNew_Click. Because the routines are Private, those calls cannot compile.

I'll change these five subs from Private to Friend. They then stay inside the assembly, and the shell can call them without my copying their logic into the container. Copying would let the guards drift apart. Making them Public would expose more than the project needs. The same change to Friend is needed for PrintToolStripButton_Click, MenuItem10_Click and LabelToolTipDatgridview2_Click in the other partial file, plus the Handles wiring on the shell's labels. The callers pass their own sender, so I still need to check that nothing in these routines depends on sender being a VIPMainForm control. A test should click each shell label and confirm the main-form routine runs, including its no-module message paths.